The phone book panel has two ListChanged handlers, one for the maintenance table binding source and one for the group table binding source. Each repeats the same check for "a new row has just been started with AddNew." If that check needs fixing, it has to be fixed in both places, and the two copies can drift apart. Separately, a doc comment near the action-locking code sits above the wrong member: two summary blocks are stacked on the bBSynchronizeBoth field and DisableForAction has none. I want the shared check written once and each comment attached to the member it describes, with no change in behaviour.

Today phoneBookMaintenanceTableBindingSource_ListChanged and groupTableBindingSourceForGroupTable_ListChanged both open with the same guard. They return unless the change type is ItemAdded and NewIndex lies between 0 inclusive and the source's Count exclusive. Then each casts the item at NewIndex to DataRowView and returns if the cast fails or the row is not IsNew. The only difference is which BindingSource they test against. I'll pull this into a private static helper that takes the BindingSource and the ListChangedEventArgs. It returns the started DataRowView, or null in every case where the handlers currently bail out. Each handler then keeps a single null check before its own logic, so what follows is unchanged.

I considered a shared handler wired to both sources. I'm not doing that, because the bodies after the guard differ, and a helper that just answers "which row was started" keeps each handler's specific work where it is. The helper must stay exact on the bounds: NewIndex below zero, NewIndex at or past Count, non-DataRowView items and rows that are no longer new all yield null, as they do now. Making it static is fine because it only touches its arguments.

The comment fix is mechanical. The summary "Locks the controls while a save, synchronisation or CSV action runs; EndOfChain gives them back" currently sits stacked above bSynchronizeBoth's own summary. It belongs on DisableForAction, so I'll move it there and leave the field with its single comment. A test should confirm that starting a new row in either grid still triggers the handler's follow-up, and that plain edits or deletions still do nothing. The panel tests probably cover adding rows through the grids already, so running them should be enough to show nothing moved.